The divider properties in the scripting API route every setter through FieldCatalog members with opaque names, smethod_40 and string_87. From those names nobody can tell which field table a setter writes into, or which list of allowed keywords checks the divider Type. The same opaque members are used in the node writer and the layer code, so a reviewer can't easily confirm that all these places agree. The goal is readable names for the divider field table and the divider type keyword list at every call site, with behaviour left exactly as it is today.

Today each divider setter (Depth, InitialDepth, SurchargeDepth, PondedArea, DivertedLink, Type, CutoffFlow, Curve and the three Weir properties) passes FieldCatalog.smethod_40() into SetValueField, SetNameField or SetListField, along with a fixed data index from 8 to 18. The getters read the matching TheNode.Data slot. Type also passes FieldCatalog.string_87 as the list of accepted values. Both names are unclear. The comment on Type says the value must be one of ModelConstants.DividerTypeChoices, which suggests string_87 holds the divider type keywords. In the typed layer, smethod_40 is the table registered for indices 7 through 18, and the node writer uses it for ObjType 6. Those contexts make it the divider field table.

I want to rename these catalog members in FieldCatalog itself rather than wrap them or add aliases. smethod_40 becomes GetDividerFields and string_87 becomes DividerTypeKeywords. A wrapper would leave two names for one thing, and the old name would keep spreading. A rename lets the compiler find every caller. The sibling members get the same treatment elsewhere: smethod_35 becomes GetJunctionFields, smethod_38 becomes OutfallFields, smethod_42 becomes GetStorageUnitFields, string_86 becomes OutfallTypeKeywords, and the FieldDefinition members string_0 and method_7 become CaptionText and GetLayerFieldName. Doing them together keeps the catalog consistent. The validator, TypedSwmmLayer and the node writer all have to move with the rename, and I still need to search the rest of the project for leftover references.

Nothing about the behaviour changes. The indices 8 through 18 stay the same, each setter keeps its helper (value, name or list), and the getters are untouched. DivertedLink and Curve still go through SetNameField. Type still rejects anything outside the keyword list. The one thing to watch is that DividerTypeKeywords must be the same array string_87 was, not ModelConstants.DividerTypeChoices, which the comment mentions. The two could differ in content or order, and that would change what SetListField stores.

A test should pin the current behaviour before and after the rename. For a divider node, each setter should write to the expected Data index. Setting Type to each accepted keyword should succeed, and an unknown string should be rejected without changing Data[13]. The typed layer should still register divider fields 7 through 18.